The follow-step editor needs to know more about the names a user can pick as a follow source. Today it can list SMBUS registers by read/write type, but it cannot list DBC signals the same way. Given a name, it also cannot tell whether that name is a DBC signal, an SMBUS register or a custom variable, and so it cannot look up the unit. The wanted behaviour is to list DBC signals filtered by read/write mode, and to resolve any name to its object and unit, so the step can show and check units against the follow type.

This helper class already offers GetAllBitRegisterIfStr, which returns SMBUS register names whose read/write type is in a given list, for condition selection. There is no DBC counterpart. There is also no way to go from a chosen name back to what it refers to. The SMBUS register type is becoming BitRegister, which now carries Name, Unit, Rw, dFactor and dOffset, and FollowStepItem now has SigUnit and a UnitIndex. So the follow UI probably needs the unit of whatever signal the user selects, and it needs to check it against FollowStep.GetUnitStr.

I'll add GetAllSignalIfStr, modelled on the register version. It walks every DBC's messages and keeps the vSignals whose ReadWrite is in listRw. A null DBC list returns an empty list. For lookup I want one resolver, GetSignalOrVar. It searches DBC signals first, then smbus.ListRegister, then group.ListCusGroup, and returns the first match or null. GetUnit builds on it and returns the Unit of a DBCSignal or a BitRegister. It returns an empty string otherwise, which covers custom variables and unknown names. I prefer one resolver returning object over three separate lookups. Callers that need the factor or offset can type-check the result, and search precedence is decided in one place.

Edge cases: any of listDbc, smbus or group may be null and must be skipped. If the same name exists in more than one source, DBC wins, then SMBUS, then the custom group. GetAllSignalIfStr has no null guard for listRw, so callers must pass a list. Tests should cover the read/write filter, null sources, the precedence order, an empty unit for a custom variable, and a register's unit coming from BitRegister.Unit. Callers that still use SMBUS.Register or the old FollowType names still need updating.